The ProjectDataServer partial files raise their events through one-letter private properties such as s, t, h and aj, and sometimes al, instead of through the events themselves. To know which event fires, a reader has to find the region that maps each letter to an event. This makes the project creation, deletion, export and import code hard to follow and easy to get wrong. Every event check and raise should name the real event (CreateProjectPreEvent, MessageGenerated, ExportImportStatusChanged and so on) directly. Behaviour must stay exactly as it is.

Right now the file is full of checks such as "if (aj != null) aj.Invoke(...)" and "if (h != null && !silentMode) h.Invoke(...)". Project creation does this, and so do the delete path and the export status updates. Each letter is a private get-only property in another partial file, under the region named "Short names of the events". Each one just returns the event's backing delegate. For example, h returns ExportImportStatusChanged. In this file I also rely on s, t and aj. By their use, s and t are probably CreateProjectPreEvent and CreateProjectPostEvent, and aj is MessageGenerated. I need to confirm each one against that region before I replace it. Swapping a letter for the wrong event would quietly send notifications to the wrong subscribers.

The problem is only about reading the code. No one can tell what "aj" means without jumping to that region, and the letters give no hint. Inside the class, naming a field-like event gives the current delegate, just as the property does. So using the event names directly changes nothing about when or how anything fires.

I could rename the properties to longer names and keep the indirection. That would still leave a layer that adds nothing. It is simpler to delete the whole region and refer to the events themselves, which C# already allows inside the declaring class. That means the change has to cover every partial file that uses the letters, not just this one. I see the same pattern in the import code (q, h), the temp-file cleanup (h), the transaction thread and the handler registration method (al), and generateErrorMessage (aj). Once the region is gone, any letter I miss becomes a compile error, so the compiler will find the leftovers for me. The class summary comment also mentions "the short names the other pieces use for the events", and that phrase has to go.

I need to keep the semantics exactly the same. The pre- and post-events still go through GetInvocationList and call each delegate inside its own try block, so one failing subscriber doesn't stop the others. The silentMode guard stays wherever it was. The MessageGenerated checks must keep their current branches. When no one is subscribed, the else path still runs. In the SqlException handler that else branch is conditioned on e.Number != 5170, and I keep that. In the nested catch the code still rethrows e1 after raising the message. Reading the event twice, once for the null check and once for Invoke, has the same race the property version had. I'm not changing that here, because that would be a different kind of change.

The handler registration method that walks TransactionCommited's invocation list before adding a handler also needs care. With the property, "al += handler" could not have been assigned through a get-only property. So the property must have differed there. Either way, writing "TransactionCommited += handler" is the correct form for adding the handler.

For tests, I want to subscribe to CreateProjectPreEvent and CreateProjectPostEvent and check that they fire in order, and that neither fires when silentMode is true. Another test should check that MessageGenerated receives a Fatal message when no supported structures exist, and that the fallback path still runs when no one is subscribed. Export should raise ExportImportStatusChanged with the prepare message first. Deletion failures should report through MessageGenerated with Fatal. A clean build after the region is removed is itself the main sign that no reference was missed.